The owner-drawn menu items leak GDI resources while they paint. Each paint of an icon, disabled or with a shadow, makes new bitmaps from the icon that are never freed, and the attributes object used for the shadow is never freed either. Menus are repainted often, so these handles build up over a long session. Separately, a copied menu item loses its Shadow setting, so the copies draw differently from the item they were made from. Painting should free what it creates, and a clone should keep the shadow.

Painting in the disabled branch calls icon.ToBitmap() twice: once for DrawIconShadow when Shadow is set, and once for ControlPaint.DrawImageDisabled. The enabled branch calls it once more for the shadow. None of these Bitmaps is disposed. Each holds a GDI+ image, and menus repaint on every hover, so I want one bitmap per paint, wrapped in a using block. In the disabled branch the shadow and the disabled image can share that one bitmap, which also halves the conversions. In the enabled branch the icon itself is drawn with DrawIcon and needs no bitmap, so the using only has to cover the shadow call.

DrawIconShadow makes an ImageAttributes, sets a ColorMatrix on it and draws with it, but never frees it. I add a plain Dispose after DrawImage rather than restructure the method, because nothing between creation and use looks likely to throw.

The clone method copies icon2, Text2 and isCheckBox but not Shadow. A cloned item, probably the copy WinForms makes for a merged or context menu, therefore falls back to whatever Shadow defaults to. Copying the flag fixes that. A test should clone an item that has Shadow on and check the flag on the copy, then paint enabled and disabled items with shadows through a test Graphics and confirm both paths still draw without error. Leak counts are hard to assert, so I check them by reading the code.